The intro tweens on the tutorial panel (logo, left and right button groups, rate button) use the generic `From<Tweener>()` form, which the tween library as we use it probably no longer accepts cleanly. The panels should build without complaint and still slide in as before.

Each intro animation here builds a move tween, sets `Ease.InOutBack`, calls `From<Tweener>()` so the element starts at the offset and returns to its current spot, then adds a delay. The logo starts at y 640, the button groups start past the left and right edges, and the rate button starts at y -700. The explicit generic call is probably what now trips the build or raises a deprecation warning. The chain already has a `Tweener` after `SetEase`, so the plain `From()` overload should bind without any type argument. Rewriting the tweens or dropping `From` for manual start positions would be a much bigger change for no benefit.

The edge case is whether the plain `From()` keeps the same defaults, meaning absolute (not relative) start values. That still needs a check against the library version. The same call appears in `RemindersPermissionPanelController`, and other panels probably need the same fix. A test or manual run should confirm that each element still starts off-position and lands where the layout places it, after the same delays.